The handler that puts the decade count into the value label is called SetDecadeCountEnableState, but it changes no enable state. It only writes the number as text. The name misleads anyone reading or wiring up the bindings, so it should describe what the method actually does.

Today the view model's DecadesNumber is bound through AttachMethodUp to SetDecadeCountEnableState. That method only sets _label's StringValue to the integer's text. Its own doc comment already says "Despite its name" to warn readers. Enable state is a separate concern, handled by SetIsEnabled from IsEnabled. The wrong name makes the two bindings look alike, which is confusing. I'm renaming the method to ShowDecadeCount and pointing the binding at it. Behaviour stays identical. I'm not adding a wrapper or changing the label logic, because this is purely about naming. The same cleanup is happening in a sibling view, where misnamed fields like mNameEditor become mValueLabel.

The method is private, so only this file references it. The doc comment's "Despite its name" caveat no longer fits after the rename and probably should be reworded. No test needs new assertions. Existing checks that a DecadesNumber change updates the label text should still pass.